In the OPC client, the "project modified" prompt misbehaves. When it is shown before closing, opening another project or exiting, choosing Yes and then cancelling or failing the save still discards the changes. Opening a project and then cancelling the file dialog also leaves an empty project. Unsaved work should never be lost this way. Successfully opened projects should also appear in the recent-files list.

Today, when the user answers Yes to the ProgettoModificato prompt, the handler calls msFileSalva.PerformClick() and then goes straight on to chiudiProgetto(). PerformClick returns nothing, so a cancelled Save As dialog or a failed write cannot stop the close. The open handler is worse. It calls chiudiProgetto() before openFileDialog.ShowDialog(), so a cancelled dialog leaves an empty project. The form-closing path in the other partial class calls mnuFileSalva_Click directly and has the same gap. I'll use salvaProgetto(), which probably still needs checking to confirm it returns a Boolean for success. In each place, answering Yes with a false result exits, or sets e.Cancel in FormClosing, so nothing is discarded.

In the open path I'll move chiudiProgetto() inside the DialogResult.OK branch. Cancelling then keeps both the project and its file name. While I'm in ApriProgetto, I'll call aggiornaFileRecenti(nomeFile) once a load succeeds. That is after Modificato is reset and inside the Try, so a load that throws never adds an entry to the list. The second loader in the other partial class gets the same call, after WriteInfo. Tests should cover these cases:
- Yes followed by a cancelled save must leave the project open and still modified.
- A cancelled open dialog must keep the current project.
- A failed load must not add an entry to the recent-files list.